Throughout the demo, each DataContractJsonSerializer for a response payload (lists of SelfOrder, Trade and similar types) gets its type by building an empty throwaway instance and calling GetType on it. This is wasteful and hides intent. The serializers should name their target type directly, with deserialization behaving exactly as before.

In this file the SelfOrder list handler and the closed-trades handler each create a new List<SelfOrder> or List<Trade> just to ask it for its runtime type. They then pass that type to DataContractJsonSerializer, which reads rsm.response["selforders"] or rsm.response["trades"]. Because the instance is a freshly constructed generic list, GetType always returns the same closed type that typeof gives at compile time. Switching to typeof therefore changes no behaviour. It only drops the allocation and states the target type plainly.

The same pattern appears with SelfOrder, Member, Profit, GodownClass, List<string> and others across the project. I'll convert every site the same way so the code stays consistent. I'll search for any remaining "().GetType()" passed to a serializer. Nothing functional should move. A test could deserialize a sample "selforders" and "trades" payload and check the resulting lists match what the old construction produced.